The add-product screen barely works. Its load and close code never runs, and most of its buttons and boxes do nothing: add new, copy, automatic code, the promotion choices, the split-unit cost calculator, the price-copy and percent links, and dragging by the title bar. There is also no way to open an existing product from the product list for editing. Saving an existing product whose code has the automatic-code length is refused. After a save, the product list still shows the old data. I want adding, copying and editing products to work from this screen, with sensible number formatting and automatic codes.

Right now the form's own event subs, frmAddProduct_Load, FormClosing, FormClosed and Disposed, carry no Handles clause. Nothing calls them, so the connection is never opened on load, Flag_Product is never cleared on close, and frmBackground is never disposed. The same is true for almost every control. Badd, Bcopy, Cauto_code, Cpromotion with its radio buttons, Cmyproduct, BSpro_promo, the money and quantity boxes, the split-unit panel, Lprice_copy, the Ldis_cal links and the title label have no handlers at all. The screen opens in whatever state the designer left it. The fix is to attach Handles MyBase.Load and Me.FormClosing/FormClosed/Disposed to the existing subs. The product list needs the same for its own Load, KeyDown and FormClosed. Then I write the missing handlers in this class with Handles clauses, in the same style.

Editing needs an entry point. frmProduct's context menu is to set Flag_Product True, show the form, and pass the selected code. So I add a Friend edit_product(code) that fills the fields through show_Select_Pro and opens them with enable_txt. It also makes the cost editable and turns on Bsave, Badd and Bcopy. The quantity stays read-only, because in edit mode it reflects the stock of the product's lots. new_product is the opposite. It clears Flag_Product and opens cost and quantity. It disables Badd and Bcopy, then either fills an automatic code or clears Pcode and focuses it. Badd resets every field to empty, "0.00" or "0" before calling it. Bcopy only zeroes Pqty, so a copy starts with no stock.

For automatic codes I take MAX(RIGHT(Pcode,5)) over codes whose LENGTH equals len_id_code, add one, and prefix the two-digit year. The running number does not restart with the year. An empty table gives DBNull, and then n stays 1. A non-numeric maximum fails the IsNumeric check, and then n stays 1 too. The save check that rejects a hand-typed code of len_id_code characters must not apply when Flag_Product is True. An existing product legitimately has such a code and its code box is locked anyway. enable_txt should also keep Pcode disabled while Cauto_code is checked. BSpro_promo should stay off while Cmyproduct says the free item is the product itself. The Lcodelen warning in Pcode_TextChanged uses the same conditions as the save check.

Several handlers fire while the form fills fields programmatically. I guard them on Enabled: Cauto_code.Enabled is False in edit mode, and Cpromotion and Cmyproduct are disabled until the promotion fields open. This keeps a load from regenerating a code or wiping the promo product. Turning on a promotion with no kind picked defaults to Rdiscount. cal_discount treats the first DisType as a percent of Pprice and anything else as baht, and it writes Tdis and the net price. The money boxes strip commas on focus and reformat to #,##0.00 on leave. The quantity boxes go back to a plain number. Both skip ReadOnly boxes, so a locked cost or quantity is never rewritten. The split-unit cost divides only when the piece count is above zero. The percent helper Tdis_cal1 moves next to whichever price level's link was clicked.

After a successful save, if frmProduct is visible I click its Bsearch so the list shows the saved data. Pcode switches the input language to the English culture and accepts only uppercase letters and digits, matching the sale screen.

Tests should pin down the auto code after an existing maximum and with an empty table. Copy should give a zero quantity and a fresh code. Edit should accept a code of len_id_code length, lock Pcode and Cauto_code, and leave Pqty read-only. The discount should be right for both kinds. The split cost should handle a zero count. The list should refresh after a save. Closing the form should clear Flag_Product.